In BikeItem, the methods that parse the comma-separated item value and price strings each build a temporary "," string and convert it to a char array before splitting. This clutters three places with noise. I'd like them simplified without changing how the values are parsed.

Three methods in BikeItem do the same parse. One reads strItemValue into itemValue, and two read strPriceValue into price, one keyed by currentLevel and one by level. Each checks that the string is not null or empty, declares a local `split = ","`, and calls Split(split.ToCharArray()). The local exists only to produce a one-element char array containing a comma. Split has an overload taking a params char array, so passing the single character ',' splits on exactly the same separator. Empty entries, trailing commas and the resulting array length stay the same.

I'm only replacing the split expression in all three places. The surrounding length checks, array allocation and level bounds stay as they are. I'm not adding a shared helper, because the three methods differ in target array and parse type, and that would be more than this cleanup needs. A test should confirm that strings such as "1,2,3" and ones with a trailing comma yield the same per-level values and prices as before.